Some local variable names in the soil conditioner code mislead readers. The base material pulled from the node's override is called `albedo0`, but it is a whole material and only its albedo texture is read. The current game hour in the tick loop is called `total`, which sounds like a running sum and not "now". The sibling station files have the same kind of naming problem. The wanted outcome is that each name says what it holds, so the step-timing logic and the glow setup read correctly. Behaviour must stay exactly the same.

In the coil setup, the pattern match binds the node's `MaterialOverride` as a `BaseMaterial3D` named `albedo0`. That value is later used only to copy `AlbedoTexture` into the emissive `StandardMaterial3D`. The name makes the variable look like a texture or a colour, when it is the material itself. I am renaming it `baseMaterial`. The bay code in the other station files is being given this name for the same pattern, so readers get one convention across the files.

The tick loop is where the naming really costs understanding. `var total = Now();` stores the current game time. It is compared against `clock.Last`, used to reset the baseline, and subtracted in the `while (total - clock.Last >= StepHours && safety++ < 24)` condition. Read as "total", the catch-up loop looks like it is summing something. Read as "now", it plainly says to advance `Last` by whole steps until it is within one step of the present. The worked example in the comment, where Last 10 and 19 give two steps and leave Last at 18, should use the same word. Otherwise the comment and the code drift apart. In the grow lamp file I am renaming a true running sum to `total`, so freeing up `total` here for the time value would be confusing. `now` is the right name.

Every occurrence must change together: the assignment, the baseline check `now < clock.Last`, the fresh-spawn reset, the unpowered reset, the loop guard, and the reset when `Pick(m)` returns null. If one is missed, the build fails, because the old name stops existing. A stale reference cannot quietly survive. I leave the structure, the 24-step safety cap, and the order of the `HasPower` and `Pick` calls exactly as they are. The NaN check on `clock.Last` stays too.

Since this is a pure rename, a test should confirm that behaviour has not moved. A conditioner whose baseline is 10 hours, ticked at 19, should take two steps and end with `Last` at 18. A power cut should reset the baseline to the current time. When `Pick` finds nothing to improve, the baseline should jump to now and the loop should stop.